The R6 tests hold the secondary guard by setting the raw right mouse button and stepping time. This goes around the scripted input used elsewhere. Guard tests should go through the same down/up script steps as other inputs. The domain special also has no check for casting while the gear is held, where it should take on the gun's form.

Right now the speed test raises the guard with Input.SetKey(KeyCode.Mouse1, true) and a 0.1 s Step, checks that moveSpeed is speed / 1.4, then releases the key the same way. This ties the test to a physical key and skips the action script that every other input in these tests uses. The sibling test files are moving to "down:secondary" / "up:secondary" with short waits, so I'll do the same here. I'm using "wait:0.08" because it matches the guard test in one of the other files. It should still be long enough for the guard to switch the speed modifier on and off, but that needs confirming against the guard's timing.

The domain test only covers the bare-hands wave at 30x damage. I'll respawn with "loadout:special=2", hold secondary, wait 0.3, press special, wait 3, and release. Then I'll assert that the log contains the "영역전개: Gun (GearRifle)" line, which pins down that the held gear changes which domain variant fires. The log text probably has to come from the game-side domain code, so that needs checking.